The battle test scene builds its HUD (the "UI" canvas with speedometer, countdown sounds, HP and boost gauges, plus a loading screen) by hand. That duplicates the HUD setup the shared scene helpers already have. The two copies can drift apart, and then the battle tests would run against a HUD that differs from the other scenes. Battle tests should get the same HUD as everything else.

Right now the BattleTests setup builds its own "UI" canvas. It adds a Speedometer with an Animator and an AnimatorEventGameUI wired to the CountdownNumber and CountdownGo sounds, then a fixed list of Image gauges, then PlayerHP, BoosterUI and NitroVFX children. It also creates a LoadingScreen object whose LoaddingScreenManager gets its own Canvas. KartScenes.MakeHud already builds that "UI" canvas, and judging by its summary it also adds a timer. It is private, so the test cannot call it, and the test keeps a copy that is probably already missing the timer.

The fix is to make MakeHud public and call it from the battle setup in place of the inline block. I could instead copy the timer over so both builders match, but that only postpones the next drift. Before I delete the LoadingScreen lines, I still need to check that MakeHud also creates the LoadingScreen and sets LoadingCanvas. If it doesn't, the battle tests lose it. A test should pin down that the battle scene's HUD has the speedometer with its countdown sounds, the gauges, and a loading screen with a Canvas set.